Logging an error as a plain string writes text into the XML error log, so that log can no longer be read. The entries added before it then go missing. The string entry should go to the dated text error log instead, leaving the XML log readable.

In this method, the string entry is read and rewritten using Error_Log_Path. The method reads any existing contents and then opens a StreamWriter over the same path with append false, writing the rule line and the two timestamps ahead of the old contents. Error_Log_Path is also where AddErrorItem keeps its XML log. Plain text mixed into that file leaves it unreadable, and the earlier XML entries are then probably lost as well. The fix is to point both the StreamReader and the StreamWriter at GetErrorLogPath(DateTime.Today), the dated text log. That path still needs a look to confirm it is never the same as Error_Log_Path. If no dated file exists yet, the catch leaves the contents empty and the first entry starts a new file, as before.

A test should point Error_Log_Path at a temporary file. It should add an XML item, log a string, then add a second item. The XML log should then read back with two rows, and the dated file should contain the string. Both files need cleaning up afterwards.